The property-sheet tests cover only the foreign-key and check-constraint sheets. They check that new objects get distinct names and that each sheet refuses a model of the wrong kind. The primary-key and unique-key sheets and the DB2 LUW trigger sheet have no coverage at all. Their behaviour depends on state: generated names, which fields are editable, the allowed trigger times and frequencies, and read-only modes for altered objects. A regression in any of it would go unnoticed. I want tests that pin this behaviour down, including the case where a trigger sheet is built without a designer, so later changes fail loudly.

The existing test, NewObjectsGetNumberedNamesAndSheetsTakeOnlyTheirOwnModel, builds two ForeignKeyPropertiesDB2 and two CheckConstraintPropertiesDB2 instances. It asserts that their names differ, then assigns an OtherKey to ContainedObject and expects InvalidCastException. OtherKey implements IForeignKey and IConstraint. Nothing exercises PrimaryKeyPropertiesDB2, UniqueKeyPropertiesDB2 or TriggerPropertiesLUW. The trigger sheet lives in the LUW provider namespace, so the test file needs that namespace imported.

For keys, I want the test to record what the sheets do today. A new primary key is named PKEY followed by digits. A new unique key is named FKEY followed by digits, the same prefix as foreign keys. That looks odd, but it is the current behaviour, and pinning it makes any change deliberate. When a sheet wraps an existing UniqueKey named UK1, the model's name is cleared to an empty string. Only Name is shown as editable. Typing a quoted name stores the unquoted catalog form, and IsUnique reports true. On a primary-key sheet, typing a blank name leaves Name null. I also want the primary-key sheet to reject OtherKey. To make that meaningful, OtherKey must implement IPrimaryKey too. Then the cast fails because the sheet insists on its own model type, not because an interface is missing. The test's scope grows, so its name should say it is about key sheets.

The trigger sheet has more states. A new trigger goes through several steps: construct with a DataConn, set ActionFlag to ServerCore.ACTION_FLAG.NEW, call SetDefaults("TABLE"), then run the enable/disable pass. After that, its name should match TRIGGER plus digits. Its text should be the WHEN/BEGIN ATOMIC skeleton. Comment, Name, NewRowRef, SchemaName, TriggerEvent and TriggerTime should be editable, with TriggerFrequency read-only at FOR EACH ROW. The TriggerTime drop-down should be exclusive, offering BEFORE and AFTER, with the display name "Trigger time". Choosing AFTER, then UPDATE, then giving a new-row name should open up every reference and the frequency. Switching to FOR EACH STATEMENT should leave only the table references editable and clear the row name. The grid row should then read the name plus "AFTER/UPDATE". A view trigger should default to INSTEAD OF, offer only FOR EACH ROW, and have no WHEN clause.

An altered trigger, with ActionFlag MODIFIED, should make the SQL editor and the in-grid name read-only. Only Comment should stay editable, Definer should appear read-only, and OldRowRef should be hidden. There is an edge case I care about: a sheet created without a connection. SetDefaults(null) should leave TriggerTime empty, and QueryListBox should return null. EnableDisableProperties with no registered commands should be traced rather than thrown, so the sheet stays usable.

Comparing shown properties is easiest with a small helper. It takes the shown collection, filters by IsReadOnly, and returns sorted names. The assertions then read as plain arrays. The existing Shown, Type and Row helpers handle the rest, and typing goes through the grid path rather than setters where the converter matters.

These tests refer to model types by their meaningful names: Trigger, UniqueKey, PrimaryKey, ServerCore and its ACTION_FLAG enum. Provider code in the iSeries and zSeries folders still goes through short, unclear type and member names. It needs moving to Column.ActionFlag, View, ServerCore.SchemaName, ListOfPrivileges, AbstractTable.ListOfTriggers and Routine.RoutineBody, so everything compiles against the same types. One iSeries check compares against an ADD action flag. The enum the tests use has NEW, so that comparison probably has to use NEW. The remaining renames should be checked across the other provider files.